In `ApplyFilters`, the image loaded from the input stream is held in a local named `mutateImgStream`. The name is misleading: the value is a decoded image, not a stream, and it is easy to mix up with the real `inStream` and `outStream` parameters next to it. I want that local renamed so it plainly reads as the image being processed. Behaviour must not change at all: same rotation, filters, metadata update and JPEG output.

Right now `ApplyFilters` loads the image with `Image.Load(inStream)` inside a using block and names the result `mutateImgStream`. It then reads the DateTimeOriginal EXIF value from its `MetaData.ExifProfile`, throwing if that value is missing, and parses it with `ImageProcessorConstants.ExifDateTimeFormat`. After that it rotates the image via `Mutate` with `(RotateMode)rotation`, runs each filter from `GetTargetFilterCollection` through `ApplyFilter`, calls `UpdateImgMetadata`, and saves to `outStream` with `ImageProcessorConstants.JpegEncoder`. The name suggests a stream, yet every use treats the value as an image, and the method already has two real streams as parameters. That makes it confusing to read.

I'll rename it to `img`. It's short and matches what the value is. A longer name like `image` would sit awkwardly beside the `Image` type in `Image.Load`. This is a purely local rename inside the using block, so no signatures change, including the parameters of `ApplyFilter` and `UpdateImgMetadata`, and no other file needs touching. I do need to replace every use in the method, including the closing `Save` call, so nothing still refers to the old name. Existing tests should pass unchanged. If there is a test, it would only need to show that the output bytes for a known input, filter string and rotation stay the same, and that an image without DateTimeOriginal still throws.